When a file roll-forward completion is broadcast to the customer views admin page before a collection is loaded, or while its VersionControlID is still empty, the handler hits a null and throws. The broadcast should instead be ignored cleanly, and the page should refresh only when the broadcast ID matches this collection.

Today the handler checks that "fileRollForwardComplete" is in parameters and is a Guid. It then compares that Guid to CurrentCustomerViews!.VersionControlID!.Value. The comment admits the code assumes both the collection and its VersionControlID exist. If either is null, dereferencing it or reading .Value throws, and only the surrounding catch stops the exception. Using an exception to handle a normal "nothing loaded yet" state is noisy. It may also skip other work later in the same try block, which I still need to check.

I'll compare with null-conditional access instead. CurrentCustomerViews?.VersionControlID gives a Guid?, and comparing a Guid with a null Guid? is simply false. The no-collection and no-ID cases then fall through without refreshing, and the match case behaves as before. I'll rewrite the comment to say that. Tests should cover three cases: a null collection and a null VersionControlID don't refresh or throw, a matching ID refreshes, and a different ID doesn't refresh.